Grouped multi-hit entries in the battle log (explosion, pellet and knife damage summarized as a count) name the wrong target. They name whoever the next, unrelated hit strikes, not the unit the batched hits struck. Each summary line should name the target of its own grouped hits, so the log stays trustworthy.

In g_GameManager, some damage is batched. When a hit of type explosion, pellet or knife arrives, the manager keeps the damager, the damaged unit, the type and the damage in fields, and sets count to 1. Later, when a hit that doesn't continue the batch comes in, the else branch flushes the batch with AddToBattleLog using storedDamager, storedDamage, count and storedDamageType. For the target, though, it passes the current call's target parameter. That is the new hit's target, not the batched one's, so the summary line credits the wrong victim whenever the next hit strikes someone else.

The fix follows the pattern already there: keep a storedTarget string next to the other stored fields, set it when a batch starts, and use it when flushing. I won't work the name out from storedDamaged, because the target string the caller passes may be formatted differently, and keeping it directly matches how the other fields are handled. A test should hit unit A with an explosion, then hit unit B with something else, and check that the flushed "d-" line names A.